The page parsing context exposes its per-font decoder cache through a property called HideSymbol. The name says nothing about what the property holds, which is a lazily filled dictionary of font decoders keyed by font dictionary. It misleads anyone reading the text-showing and redaction code, because it suggests some glyph-hiding behaviour that does not exist. The property should carry a name that says it is the font decoder cache. Every place that reads or fills it should use that name. Nothing about parsing, text extraction or redaction should change.

Today the parsing context wraps its fontDecoders field in an internal property named HideSymbol. Its own doc comment already describes it as decoders keyed by font dictionary and filled lazily on font selection. When a font is selected, the content-stream handling checks HideSymbol for gs.FontDictionary. If no entry exists, it creates a FontDecoder, then uses that decoder's PrintDevice to build PdfFontMetrics. TJ array handling and ShowString both look up the decoder there too. If the font has no decoder, they emit no glyphs. The redaction path does the same lookup on state.FontDictionary before calling OpenPath.

The name is the whole problem. Nothing about the field or its use involves hiding symbols, so readers have to work out its purpose from the comment and the call sites. I am renaming the property to FontDecoders to match the backing field it returns. This is a rename and nothing else. The property stays internal with the same dictionary type and keys. The lazy fill, the check for a missing entry, and the rule that null metrics are not cached all stay as they are.

ToggleDirectory, the metrics cache right beside it, has the same problem. I am leaving it for now so this change stays to one concern. It probably deserves the same treatment later. I am not adding a compatibility alias for the old name. The property is internal, so every caller is in this assembly and the compiler will flag any I miss. Reflection or InternalsVisibleTo consumers could still use the old name, which would be worth a quick search. The call sites I know of are the font-selection handler, the TJ array handler, ShowString, and the redaction text handler. All of them switch to the new name.

No behaviour should change, so no new test is strictly needed. The existing text extraction and redaction tests should pass unchanged. A useful check would show that after a Tf selection the decoder cache holds exactly one entry for that font dictionary. It would also show that the same page yields the same glyphs and redaction output as before.